The tests for the water quality boundary properties editor stop short of two behaviours users rely on. Typing a component into the AD field is not checked to write the component ID to the boundary row, or to refresh the labels that describe that component's type and initial condition. The temporal variation section (constant, gradual startup, cyclic, time series file) is not checked to enable only the fields that belong to the chosen option, or to store the chosen variation and startup values. Add test coverage for both so regressions in this editor get caught.

The existing editor test already selects boundary WQ_2, confirms WQBoundaryTypeNo is 1, and checks that txbSt is disabled while txbAd is enabled. That is where it stops. Nothing exercises what happens after a user actually types into txbAd. I want to type "BOD" through Shell.Type and then assert two things. First, TrapComponentID on the WQ_2 row of msm_WQBoundaryProperties becomes "BOD". Second, the info labels update: labelADInfo1 should read "Type:Dissolved" and labelADInfo3 should read "Initial condition:2". Those expected strings depend on how the fixture defines the BOD component, so I still need to confirm them against the test data. Checking the labels matters because they are derived display, and they could go stale even when the write to the row succeeds.

The temporal variation block needs its own test method, because it covers a separate set of controls. The default state is rdbTempoConstant checked. In that state txbTempoConstant is enabled, while txbTempoConstantFrom and txbTempoCyclic are disabled. Checking chbTempoConstantGradual should set StartupNo to 1 and enable the "from" field. Selecting rdbTempoCyclic should set VariationNo to 2, disable both constant fields including the gradual "from" one, enable txbTempoCyclic, and leave txbTempoTimeFile disabled. Selecting rdbTempoTime should set VariationNo to 3, disable the cyclic field and enable the file field.

The main edge case is that the gradual checkbox stays checked when I switch to cyclic. The "from" field must still go disabled, because its enablement has to depend on both the radio choice and the checkbox. I keep the control references from before the switches so I can assert on the same instances throughout.

Some practical details shape how I write the assertions. The numeric columns may come back as different integer types, so I read them through Convert.ToInt32 rather than casting. After setting CheckState on the checkbox I call Shell.Pump so the bindings can propagate. For the radio buttons I use the existing Check helper, which presumably also pumps. The test should pin down both the stored values and the Enabled state of every field, so that a regression in either the data side or the UI side gets caught. No production code should need to change unless these assertions fail.